The service classes each give their local NFe_Util_2G.Util instance a different name: _nfe, Nfe, Util, CFe. That makes the code harder to read and search, and in one place the variable shadows its own type name. We want one consistent local name everywhere, with behaviour unchanged.

In the status-query method, the helper object is created as _nfe. It is then used for PegaNomeCertificado, when no certificate name is given, and for ConsultaStatus2G. Sibling services use other names for the same object: Nfe, CFe, and Util. The name Util matches the type name exactly. In the cancellation-event service that is confusing, because a call like Util.EnviaCancCENFe reads as if it were static. The leading underscore in _nfe also suggests a field, but it is a local.

I am renaming the local to util across all the services, for both the NFe_Util_2G.Util and the plain Util declarations. The calls, arguments, the cStat > 5402 check, and the return values stay as they are. This is purely a rename, so there is no new edge case. A test only needs to confirm the build still succeeds and that the existing tests that exercise these services still pass. It is worth searching for any other files that still use the old names.